The grey knight's spin ability is hard to read and maintain. Its AI targeting and its per-frame movement and collision code use placeholder local names such as `b`, `vector`, `num`, `d`, `d2`, `component`, `component2` and `raycastHit2D2`, which say nothing about what the values are. Anyone tuning the charge ramp, the wall bounce or the enemy hit handling has to work out each variable's meaning from how it is used. The locals should have names that describe their role. Behaviour must stay exactly the same, and the naming should match the throw ability of the same character.

The spin ability works in three parts. `AIEvaluateChild` asks `aiTools.TargetForAbility` for a target. It then asks again a few queue steps later, scaled by the target's `moveSpeed` against `chargeSpeed`, and aims if the point is in range and the line to it is clear. The per-frame code takes a progress value from the animation frame and scales a velocity that ramps in and ramps out. It then raycasts ahead for walls, falls back to an overlap check, and stops at the first enemy it finds: if that enemy has not yet been hit, it damages it and reflects off it unless the hit was dodged. The logic is sound. The trouble is the locals. `b` is a unit in one method and a Vector2 in another, `vector` holds two different target positions, and `d`/`d2` give no hint that they are ramp factors.

This is only a rename. I will give each local a name that matches its role: `target` and `targetPos` for the AI lookup, `progress` for the frame fraction, and `moveVelocity` for the scaled step. The ramp factors become `rampIn` and `rampOut`, `wallAhead` is the forward raycast, `obstacle` and `obstacleHit` come from the overlap fallback, and `victim` is the enemy unit. These match the names going into the throw ability at the same time, whose AI method is nearly identical and whose hit loop also uses `victim`. I could have pulled the shared AI targeting into a helper, since both abilities copy it. But that changes structure across classes and needs more care than a naming pass, so I am leaving it as two copies for now.

I need to keep every expression the same. The second `TargetForAbility` call still reads `targetPos` and `target.moveSpeed` from the first call before overwriting them through the `out` parameter. The order of evaluation within that argument is the same as before, so the overwrite comes after the values are read. The comparisons stay as they are: strict `> 0.2f` and `< 0.8f` for the outer window, inclusive `>= 0.2f && <= 0.4f` for ramp-in, and `> 0.7f && <= 0.8f` for ramp-out. The constants also stay: the `5f` multipliers, the `radius / 3f` overlap and the two-frame raycast length. I will not touch the `this.velocity` field, `this.damageTimer`, or the `collider2D` loop variable, because they are not vague placeholders in the same way.

The existing comments about the re-query, the ramp, the two-frame lookahead and the dodged-hit behaviour still describe the code accurately after the rename. They can stay as they are.

There are edge cases where a rename could go wrong. One is shadowing: `unit` is both a type and used as `unit.fdt()`, so no new local can be called `unit`. Another is reuse: `b` was reassigned through `out` in the AI method, and the renamed `target` must carry the same reassignment. In the hit loop, the early `break` on `AlreadyHitUnit(victim)` and the final `break` must stay exactly where they are.

Nothing outside this class refers to these locals, so no other code has to change apart from the matching rename in the throw ability. The right check is a behavioural one. With fixed inputs, the AI should choose the same aim direction, and the per-frame step should produce the same `truePos` path, the same reflections off walls and enemies, and the same damage, knock-up and knockback for a dodged hit and for a normal hit. Compiling cleanly and seeing no difference in a replayed spin is the bar.